The portal's fade-out and fade-in look wrong. Alpha follows a one-over-frame-count curve: it drops sharply, then lingers as a faint ghost for many frames. The wanted behaviour is a crisp snap instead. The sprite should go from shown to hidden right at the start of the transition, and come back just as abruptly on the way in.

In the fade-out branch, alpha is fadeOutFrames divided by the float of collidedFrameCount, divided again by fadeOutFrames. That reduces to 1 over the frame count. The fade-in branch uses the same hyperbola, offset by fadeOutFrames plus cameraTransitionFrames and subtracted from 1. The counters are probably ints, since the code casts to float, so dropping the cast turns both expressions into integer division. The inner quotient then comes out 1 only when the divisor is 1 and zero otherwise. That gives an on/off snap. I prefer this to writing a proper linear lerp over fadeOutFrames, because the lerp would keep a fade, and the fade is what I'm removing.

One edge needs a look first. The fade-in condition includes the frame where collidedFrameCount equals fadeOutFrames plus cameraTransitionFrames. With floats that divisor of zero only gave infinity. With integers it probably throws a divide-by-zero, and the same applies to fade-out if collidedFrameCount can be zero there. A test should pin alpha on the first frames of each phase, including that boundary frame.